The handlers on the import form that respond to events from the 2.0 IL importer are named as though the form itself raised those events. Their names begin with ImportArcDataForm_, but they are attached to _ilImporter_2_0. Anyone reading the code or searching for what handles the importer's file-scan, save-ticket, start, stop, scan and error events is misled about the event source. The handlers should follow the usual object_Event naming so each name shows which object it listens to. Behaviour, wiring order and the UI updates must stay exactly as they are.

The setup method assigns the filters to _ilImporter_2_0.FILTERS and then attaches six handlers to the importer's events: OnFileScanComplete, OnImportError, OnSaveTicket, OnScanFile, OnStartImport and OnStopImport. A comment notes that they are attached before the thread starts, so no event is raised without a listener. Each handler is a private method named ImportArcDataForm_ followed by the event name. That prefix follows the convention for a form handling its own events, but the sender here is the importer. A reader scanning the form naturally assumes these react to the form's lifecycle, and that is wrong.

The fix is a pure rename to _ilImporter_2_0_OnFileScanComplete and so on, matching the field name and the designer's default object_Event pattern. The methods have no public exposure, so the rename is contained to the subscription block and the six method declarations. I am keeping the underscore-prefixed field name in the handler names rather than tidying it to something like IlImporter_OnSaveTicket. Matching the field exactly is what tooling would generate, and it leaves no doubt about which instance the handler serves if another importer version is ever wired in alongside. I am also leaving the events attached in code and not moving them elsewhere, because the comment about attaching before the thread starts depends on this exact placement and ordering.

The bodies do not change. OnFileScanComplete still marshals label and progress bar updates through Invoke using the delegates such as SetLabelDelegate and SetProgressBarDelegate. OnSaveTicket still updates lblImportedTickets and advances progressBar1. OnScanFile and OnStartImport still set the status text. OnStopImport still re-enables btnImport and sets the close button caption back to "Close". OnImportError stays an empty placeholder reserved for future use. The doc comment explaining that importer events arrive on the import thread and that Invoke blocks the worker stays above the first handler, where it still applies.

What I need to check is whether anything else refers to the old names. If handlers are ever detached with -= elsewhere in the form, for example on close or abort, those lines must be renamed too. A missed rename there would fail to compile, which is acceptable. A reflection-based or string-based reference would not fail to compile, and that is less likely but worth a quick search. The designer file could also hold references if any of these were ever wired through it, so it probably needs a look as well.

Edge cases are few because the rename does not change runtime behaviour. Subscription order is preserved, and so is the fact that every subscription happens before the thread starts. Each handler keeps the (object sender, IlImporterEventArgs arg) signature, so the delegate compatibility the compiler checks is unchanged.

For testing, a build confirms that all references resolve. A manual or automated run of an import should show that the status label moves through scanning and importing, the totals labels fill in after the scan, the progress bar range is set and then advances per saved ticket, and the import and close buttons return to their idle state when the import stops. Those are the observable effects of each handler, and they should be identical before and after the rename.